Three guild server-to-client messages reach the client with no content. SCGuildAcceptTaskIdsMsg, SCGuildSyncCourseTaskProcessMsg and SCGuildTaskListMsg have no fields on the client, so Read skips everything the server sends. The client cannot know which guild tasks have been accepted, how a course task is progressing, or what the guild task list holds, and guild task UI has nothing to show. These messages need to carry their payloads: a list of accepted task ids, a single course task's data, and a list of course task data. Each should read, write and print its field like other Thrift messages in the project.

Right now each of the three guild message classes is an empty Thrift struct. Read loops over fields and sends every field ID to the default branch, which calls TProtocolUtil.Skip. Write emits only the struct begin, a field stop and the struct end. ToString prints just the class name and parentheses. Whatever the server puts in field 1 of these messages is consumed and thrown away, and there is nothing on the object for handlers to read.

The cause is simply that the client-side definitions lack fields the protocol expects. The payloads are clear from what each message is for. SCGuildAcceptTaskIdsMsg carries a list of i32 task ids. SCGuildSyncCourseTaskProcessMsg carries one CourseTaskData struct. SCGuildTaskListMsg carries a list of CourseTaskData. Each uses field ID 1. The field IDs and types have to match the server side exactly. If they don't, Read silently skips the data again and nothing fails loudly. So I want the server definitions to confirm field 1 and those types.

For the pattern I follow the shape already used across these generated messages. That means a private backing field and a public property whose setter also flips a flag in a nested Isset struct held in a public __isset field. Read gets a case for ID 1 that checks the wire type: TType.List for the two lists and TType.Struct for the single task. On a type mismatch it falls back to Skip, the same as the default branch. Write emits the field only when the value is non-null and the isset flag is set. Lists are written with WriteListBegin using the element type, TType.I32 or TType.Struct, and the count. ToString appends the property. For the struct field it prints "<null>" when the value is absent, matching how other struct-typed properties here are printed. I could have made these plain public fields without isset tracking. But every sibling message uses the isset-guarded property form, and serializers and handlers elsewhere probably assume it, so staying consistent is the better choice.

Edge cases. A message with the field absent leaves the property null and the flag false, so handlers must null-check. An empty list on the wire produces an empty, non-null list with the flag set. Assigning null through the setter still sets the flag, but Write checks for null as well, so nothing bad is emitted. For the list properties, ToString appends the List object directly, so it shows the collection's type name rather than its elements. That is only cosmetic and matches the generated style elsewhere. CourseTaskData must exist and implement Read and Write. I still need to check that it does and that its own fields are populated.

Beyond this file, the companion messages are being filled in the same way. These include CSAcceptGuildTaskMsg with its courseId and the friend and conversation messages. Client handlers for the three guild messages will need to consume the new properties, and I should look at whatever dispatches them to make sure they are wired up.

A test should round-trip each message through a binary protocol over a memory transport. Set the property, write, read into a fresh instance, and assert the contents match: the int list order and values, the CourseTaskData contents, and the list length and element data. It should also check that an unset message round-trips with a null property and a false isset flag, and that a field 1 arriving with the wrong wire type is skipped without corrupting the fields after it.